The login downloads the central bank's exchange-rate bulletins from an address hard-coded in the program. This makes it impossible to point it at another source or to test it against local bulletins. The bulletin address should come from the application's configuration. The tests that exercise it must still read that configuration correctly.

The login code sets tcmbUrl to a fixed bulletin address. I'm changing it to read ExchangeRateBulletinAddress from ConfigurationManager.AppSettings. That lets the test configuration point at a local folder. ExchangeRateTests can then write bulletins in the central bank's layout (YYYYMM/DDMMYYYY.xml) into that folder: one for yesterday and one from a week before. The login should then store today's rates for the bank, and the rates screen should list them. The test itself also reads the setting to know where to write the files.

The catch is in the ordering class. Its summary says that under Mono, once the SOAP proxy of the text integration tests has run in the test domain, the domain's configuration reads as empty. Both the login and the test would then get no address. The orderer already puts GermanyToolsTests and ImportDataListTests first for the same reason, so I'm adding "ExchangeRateTests" to that list and naming exchange-rate bulletins in its summary. A separate app domain or a fallback to the old hard-coded address could also work around this. A fallback, though, would quietly send the test to the real bank, so extending the existing ordering is the better fit. Because the match uses DisplayName.Contains, the collection name has to contain "ExchangeRateTests".